Training the feed-forward network with backpropagation does not reliably reduce the error, and the input-sensitivity values (the partial derivatives of each output with respect to a chosen input) disagree with what the network actually computes. This is worst when layer sizes differ. The weight updates should follow the standard gradient: source activation times target error, with the output error scaled by the activation slope. The forward pass, the training updates, the derivative computation and the printed neuron expressions should all read the flat weight array the same way. Without that, trained models and their reported sensitivities cannot be trusted.

The flat `Weights` array is meant to hold three blocks in order: input-to-H1, then H1-to-H2 when there are two hidden layers, then the block into the outputs. The backprop loop builds its indices source by source. For one hidden layer it uses `ji + NoOutputs * hu + ou`, and for H1-to-H2 it uses `pk + NoH2 * hu + ou`, so one source neuron's outgoing weights sit next to each other. The derivative routine reads the same array neuron by neuron instead. It uses `i * NoInputs + j` for the first layer, and the later blocks are strided by the previous layer's size. So training writes deltas into one layout and the sensitivity code reads another. When `NoInputs`, `NoH1`, `NoH2` and `NoOutputs` differ, the two disagree outright. Even in the square case, the derivative routine reads a transposed matrix.

I am keeping the source-by-source layout and bringing the readers in line with it. The backprop indexing already uses that order, and so does the sample delta accumulation, so changing the few readers is less invasive than changing the writers. In the derivative routine, the first layer becomes `Weights[j * NoH1 + i]`, and `G1` uses `inputIndex * NoH1 + i`. Hidden-to-output becomes `j * NoOutputs + i` after the first block, and H1-to-H2 becomes `NoH2 * j + i`. The same offset scheme applies after the H1-to-H2 block when there are two layers. The comment claiming the indexing matches how `GetInput` reads the weights is not needed, so I drop it. The forward net-input routine and the routine that prints a neuron's weighted-input expression must agree too. Both should start at the target neuron's index within its block and step by the size of the target layer, which is NoH1, NoH2 or NoOutputs depending on the layer.

The delta formulas are also wrong on their own terms. At the output, the error term is just `y_expected - o`, with no activation slope. I multiply it by `GetDerivatedBiasedActivation(Hidden[k], k)` for the output neuron. `Hidden` appears to hold the net inputs, since the rest of the code passes it to the activation functions. The one-hidden-layer delta uses `o[ou]`, the network's own output, as the source value. The H2-to-output delta uses `o[hu]` the same way. The H1-to-H2 delta uses the target H2 neuron's activation rather than the source's. In every case the correct factor is the biased activation of the neuron the weight leaves from. That gives `GetBiasedActivation(Hidden[hu], hu)` for H1 sources and `GetBiasedActivation(Hidden[NoH1 + ou], NoH1 + ou)` for H2 sources. I am fixing the comment wording next to these to match.

One edge case is the single-hidden-layer path that addresses output errors at `NoH1 + ou`. It is only equivalent to `NoH1 + NoH2 + ou` because `NoH2` is zero there, so I leave it but should confirm `NoH2` really is zero in that mode. Another is the shared running `error` sum written without a lock. That is a separate concern, and I am not touching it here.

Other pieces probably need to change together for results to be consistent. Persisted weight arrays saved under the old layout will be read differently after this. I should check whether any stored models or tests depend on that. The activation slope for code 10 with negative steepness also matters now, because the output error is multiplied by it, so that derivative has to be right.

For tests, I want a tiny network with distinct, non-square layer sizes and hand-chosen weights. First, set a single weight nonzero and check that the forward pass, the printed expression and the derivative routine all attribute it to the same source and target pair. Second, compare the accumulated deltas with finite-difference gradients of the squared error, for both one and two hidden layers. Third, compare `G` for a chosen input against a numerical derivative of the output with respect to that input.